Expiry handling in the barcode parser is wrong. The AI 17 date is read day-first, but GS1 encodes it as YYMMDD, so codes fail to parse or get the wrong date. The Expired flag also reports the opposite of the truth. Both need fixing so expired products are flagged correctly.

Right now ExpiryDate_validate parses _ExpiryDate with the format "ddMMyy" and returns true when the date is later than DateTime.Now, or when there is no expiry date at all. GS1 AI 17 is YYMMDD, so a real value like 491231 fails: 49 is not a valid day-of-month under "ddMMyy" if read that way. Others parse to the wrong date silently. The result object then sets Expired directly from ExpiryDate_validate(). That means a valid, future date shows Expired = true.

I am switching the format to "yyMMdd" and negating the call where Expired is set, rather than inverting the method. The method name reads as "is valid", and its no-date branch returning true should keep meaning "not expired". Because ParseExact still throws FormatException, a string like 251340 (month 13) still fails, and I want that. Tests should cover these cases:
- a future date such as 491231, which is not expired
- a past date such as 200101, which is expired
- a code with no AI 17, which is not expired
- an impossible date, which throws